Orders fetched through GetRecord in the orders query class return the material foreign key under a misspelled column name, FkMatt. Code and bindings that expect the column FkMat, matching the table field and the mapping, don't find it. The result should expose FkMat.

GetRecord builds a SELECT over Tbl_Ordini. Nulls in FkMat are replaced with -1 via isnull, but the result is aliased FkMatt, with a doubled t. Every other column keeps its own name in the result. Anything that reads the DataTable by the field name, such as a mapper filling Mapping.TBL_ORDINI or a grid bound to FkMat, probably fails or gets nothing for that column. The fix is to alias the isnull expression back to FkMat. The -1 default for null stays as it is.

Renaming consumers to FkMatt would keep a typo that differs from the table and the mapping, so I'm not doing that. Before changing the alias, I still need to search the project for any code reading "FkMatt". Anything that does will break and has to switch to FkMat. A test should run GetRecord and check that the resulting DataTable has a FkMat column, with -1 where the stored value is null.